On level 10 the boss level loses its proper look. The level sprite is always overwritten with the cheap_Win_Game image, even though level 10 gets a boss. Level 10 should keep its boss-level sprite, and the other levels in that band should still show cheap_Win_Game.

In this band the code switches clouds and backgrounds and then sets sprite_Ren.sprite to cheap_Win_Game for every level. After that it adds the boss only when currentLevel == 10. So level 10 spawns a boss but shows the non-boss sprite. The comment above the check says only the first level of the band gets a boss and that later levels show cheap_Win_Game. The code does not do that: the assignment runs for every level in the band.

The smallest fix is to move the sprite assignment into an else branch of the existing currentLevel == 10 check. Level 10 then keeps whatever sprite sprite_Ren already had, which is probably the boss-level sprite set earlier. I should confirm that. Add_Boss(1) still runs before Spawm_Enemy_Every_Stage(), so the boss still enters enemy_Live first. A test should pin down two things: level 10 shows the earlier sprite with a boss, and the other levels in the band show cheap_Win_Game with no boss.